The capture-point radius and the banner radius are bare numbers buried in the proximity checks. The 10 m point check also has the number inside its comment. Tuning either reach means hunting through the logic. Give them clear names so they can be found and adjusted in one place.

Right now the capture-point loop counts players within a horizontal 10 m by comparing the squared Vector2 distance on x and z against 10f * 10f. Height is ignored. The banner check uses a local const r2 of 6f * 6f. Both are magic numbers, and the same cleanup is going through the other server files: the week in seconds, the 1600f squared travel distance, the 60-second party invite window, and the limit of 3 guild applications. So I'll replace these two with named values, PointReach and BannerReach, defined once. I'll keep squaring at the call site so the comparison stays on sqrMagnitude, with no square root.

The behaviour has to stay exactly the same. PointReach must be 10f and BannerReach 6f, and the strict greater-than stays, so a player standing exactly on the boundary still counts. I'll keep r2 as a const, which means BannerReach has to be a const too. The "10 m" in the comment may drift from the constant later, so it's worth a look. A test should pin that a player at exactly 10 m horizontally still counts for the point and one slightly beyond does not. It should do the same at 6 m for the banner. It should also check that a banner at (0,0) is still treated as not placed.